The bottle-mixing minigame names its `Color` parameters `colorname` and `colorName` in `BlockClick` and `UpdateColor`. These names suggest a string or an identifier, yet the values are actual `Color` structs compared against fields such as `yellow` and `blue`. Rename them so the code reads honestly and is easier to follow. Mixing behaviour must stay exactly as it is.

Right now `BlockClick` disables input, waits, and calls `UpdateColor` with a `Color` it receives as `colorname`, then waits again and re-enables input. `UpdateColor` takes a `Color` called `colorName` and compares it against the `yellow`, `blue` and `green` fields to decide what `liquidColor.color` becomes: `blueYellow`, `greenYellow`, `greenBlue`, or the incoming value when the liquid is `empty`. The parameter is never a name. It is the color itself. The "Name" suffix, written two different ways, makes readers think a string lookup is involved. I'm renaming both parameters to plain `color`, which matches the type and is consistent across the two methods.

This is a rename only. No comparisons, branches or assignments change, and the wait durations stay the same. Both parameters are private method locals, so nothing outside these methods can refer to them, and callers only pass positional arguments. I need to update every use inside `UpdateColor` so none is left on the old name. The compiler will catch a missed one anyway. I considered also cleaning up the repeated `if` chains. I'm keeping that out of this change so it stays purely cosmetic and easy to check. A test is barely needed, but a check would still pin down the behaviour: yellow followed by blue gives `blueYellow`, and blue followed by green gives `greenBlue`.